The ID-list helpers in the extensions class carry leftover clutter. The long and int overloads of GerarTextoComOsIdentificadoresDivididosPorVirgula keep a local whose only job is to be returned as an empty string. The quoted string-list helper calls ToString() on values that are already strings and assigns to a lambda parameter inside Aggregate. The code should read plainly, with the output unchanged.

Right now the long and int overloads declare dados as string.Empty, return early when the sequence is non-null and non-empty, and otherwise return dados. The local is never reassigned, so returning string.Empty directly says the same thing more clearly. In the string variant that quotes each identifier, the projection calls x.ToString() on a string. The Aggregate lambda also assigns identificador = identificador + ", " + valorString. That assignment only touches the lambda's own parameter and is then returned, so it is a no-op that reads like mutation. I drop both. The separator and the doubling of single quotes through Replace("'", "''") stay exactly as they are. This is the same tidy-up going on in App, where auto-properties and simpler comparisons are replacing verbose forms.

One edge case needs care. x.ToString() on a null element would throw, and so does x.Replace, so null elements behave the same either way. Null and empty inputs still give string.Empty. A test should check that empty and null inputs return "", that long and int lists join with ", ", and that an input like O'Brien comes out quoted as 'O''Brien'.